When a source is added to the wallet, or an existing source is edited so that it now serves a route, the text and speech route chains do not pick it up. The new or edited source ends up with no stops in those chains until something else rebuilds them. A source should join the route chains as soon as it is added or edited, the same way the startup settings would place it.

Today the add path only checks that the id is not already taken with s.Source(setting.Id) and then appends to s.Sources. Replace swaps in the edited setting. It moves any chain stops and site model references from oldId to next.Id, but it never looks at whether the edited source now fits a route it did not serve before. As a result the text and speech chains stay as they were, and the new capability is invisible to routing. The Router already has EnsureTextChainFromSettings and EnsureSpeechChainFromSettings. They seem to be what builds chains from settings at startup, so I'll call both inside the same mutation lambda after the source list changes, in both Add and Replace. That is better than building stops by hand here, and the placement stays the same as at startup.

One thing to check: the Ensure methods probably only fill in missing stops and do not reorder or duplicate existing ones. If so, a rename keeps its carried-over stop and does not get a second one. Tests should cover three things. Adding a text-capable source puts a stop in the text chain. Editing a source to gain speech adds a speech stop. Renaming an id leaves exactly one stop under the new id.